The social tests in SocialJobTests carry a work-item prefix at the front of their method names, such as Job57_, Job58_, Job59_ and Job60_. Those numbers describe how the work was once scheduled, not what the game does. In test output they split the chat, friend, profile and mail behaviours by an internal job number instead of by what is being checked, and they will go stale as the planning changes. The tests should be named only by the behaviour they pin down. Their bodies, attributes and coverage should stay exactly as they are.

Right now every [Fact] in SocialJobTests starts with a JobNN_ prefix followed by a sentence describing the behaviour. AChatLineGoesToTheServerAndTheNotifyShowsInItsChannel and the other two chat tests carry Job57_. The friend-list and nearby-list tests carry Job58_. The profile and beer tests carry Job59_, and the mail tests carry Job60_. The sentence after the prefix already says everything a reader needs. The prefix only ties the test to a planning label that means nothing inside the code base.

The cause is simply that the tests were named after the job that produced them. I want the names to stand on their own, so I drop the prefix and keep the descriptive sentence word for word. One alternative would be to swap the prefix for a feature word like Chat_ or Mail_. The sentences already name the feature, though, so that would add noise and create another convention to maintain. Another alternative would be to group the tests with nested classes or traits. That is a larger restructuring than this calls for. The plain rename is the smallest change that fixes the problem.

The test bodies, the [Fact] attributes, the world setup helpers ChatWorld, FriendWorld and MailWorld, and the comment above the deleted-friend test all stay untouched. I need to check that stripping the prefix does not make two methods in the class share a name. Each sentence is distinct, so that should be fine, but the compiler will confirm it.

Other test classes in the project probably use the same JobNN_ convention. The aim is consistency, so those should get the same treatment in the same pass. I still need to look at them, along with any CI filter, script or documentation that selects tests by a Job prefix. A filter like that would quietly match nothing after the rename. I will search the repository for the old names and the prefix pattern before finishing.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests runs and passes as before the rename. The only difference should be the names in the test output.